When a partner ERP call hits the HttpClient timeout, the failure is reported as a generic error instead of a timeout. When a failure reply has no message, the code throws a null reference instead of returning a normal failure. Both cases should be reported the way the code already intends: a timeout flagged as timeout, and a message-less failure returned with the generic message.

In the catch blocks, _isTimeOut is set when the exception, or its InnerException, is a TimeoutException. The calls block on .Result, so an HttpClient timeout arrives as an AggregateException. Its inner exception is a TaskCanceledException, not a TimeoutException, so the inner check never fires. The existing comment that says _isTimeOut is "already true" is wrong. Nothing in this code cancels these requests, so a canceled inner task can only be the timeout. I will count TaskCanceledException as a timeout in both catch blocks and fix the comment. The sibling client that uses the flag tm needs the same change.

In the failure branch, _result_real.message.Contains(...) runs without a null check. A reply with no message throws at that point, and this is already admitted in the comment. A null guard lets the code fall through to the generic message. The other clients have the same gap in o_p_result.message and result.data.message, and they need guards there as well. A test should point a client at a local server that returns failure bodies without a message and assert that the call comes back with is_succeeded false rather than throwing. A timeout test would take too long with the fixed 600-second timeout, so it probably needs a shorter setup.